The list class fills its item list in two places, setlist and autolistfromarray, using the same clear-and-add loop. Each item gets the option button colour and, when showcurrent is set, the radio "off" icon. Any change to how items are built has to be made twice and can drift apart. The list should be built in one place, with behaviour unchanged for both callers.

Today setlist splits its tab-separated string on vbTab, clears items, and adds one classitem per piece, using buttoncolouropt and MENUICONS_OPTOFF when showcurrent is set (0 otherwise). It only does this when tabitems is non-empty. autolistfromarray runs the same clear-and-add loop over the array it is given, without any emptiness check. The two loops are identical apart from where the strings come from. This matches other small tidy-ups in the project, where repeated bodies such as SQL parameter binding and lookup upserts are being pulled into one helper.

I'll move the loop into a private helper that takes a string array and the showcurrent flag. setlist will pass tabitems.Split(vbTab) and keep its empty-string guard outside the helper, so an empty tabitems still leaves the existing items alone. autolistfromarray will call the helper unconditionally, as it does now. I'm not adding a ParamArray or a string overload: one array parameter covers both callers. A test should pin down that setlist with an empty tabitems keeps the current items, that a tab string gives one item per field, and that the icon is MENUICONS_OPTOFF only when showcurrent is true. It should also check that autolistfromarray with an empty array clears the list.